In the leaderboard player panel, the block that resizes the parent container after ranks load keeps the parent LayoutElement in a variable with the one-letter name `x`. That makes the sizing logic hard to read and maintain. The variable should get a descriptive name, and the behaviour must stay exactly the same.

After the username callback sets `myRankText` and `myPointsText`, a scoped block fetches the `LayoutElement` from `GetComponentInParent`. It sets that element's `preferredHeight` to the player prefab's preferred height times `ranks.Count`. It copies that value into `minHeight`. Then it writes `minHeight` into the `y` of the parent's `RectTransform.sizeDelta`. The local holding that parent layout is called `x`. That is misleading here, because the block also works with a vector whose `.x` and `.y` carry meaning, so `x.minHeight` next to `containerSize.y` reads oddly.

I'm renaming it to `currentLayout`. This is a pure rename: every use inside the braces switches to the new name, and the calculations and their order stay the same. I'm keeping the scoped block rather than pulling it into a helper, to keep the change minimal. A check should confirm the container height still equals the prefab's preferred height times the rank count. This probably needs only a manual look in the scene, not a new test.